The sensitive-word check on submitted text is copied into more than one ajax handler. Each copy loads settings row 1 and splits and matches the word list by itself. Any change to the separators or the matching rules has to be made in every copy, and the copies can drift apart. I want one shared check that every handler uses.

Right now the handler that takes "hidqid" and "text" loads the Configfor row with WebId 1 through ConfigDal.m_WebConfigDal.GetModel. It splits WebSensitivePara on commas (ASCII and full-width), "|", "\r" and "\n". It counts each trimmed, non-empty word that the HTML-filtered text contains, and a count above zero returns "No". Another handler, the one that takes "gamesid", has the same loop line for line. That duplication is the whole problem. I'll put the loop into a static method on ConfigDal, next to the existing config-class helper that already queries m_WebConfigDal. Both handlers then call it with their filtered text and keep their own "count > 0 → No" branch.

The behaviour has to stay exactly as it is. That means the same separator set, the null-coalescing on WebSensitivePara, the skipping of blank entries, a plain substring Contains, and the lookup of row 1. The existing code never checks whether the row itself is null, and I'm keeping that as it is rather than changing behaviour in passing. I should probably search for other places that do the same check. A test should confirm that words are split on each separator, that blank entries are ignored, that a null list gives 0, and that two matching words give 2.